Several views on the KDS surface don't build against the shared UI helper class. Their calls to the flat button, toolbar button, chip, box and margin helpers leave out arguments that the helpers still require. They also spell some arguments differently: corner radius, action, padding, min width/height, and the accessible name. Some of that text should also render in italics, and the text helper can't do that. The helpers should accept these calls as written, with sensible defaults, so the board builds and behaves the same. Each button should keep its test id and screen-reader name.

Today `Kit` is a plain static class whose factories have rigid signatures. `Flat` requires border, radius, test id and an `Action onClick` with no defaults, and it invokes `onClick()` directly on click. `Chip` requires a test id and a click action. `Box` only knows `padding`, `radius` and `border`. `Margin` needs all four sides. `Text` can wrap or ellipsize but can't italicize. The callers being added use other argument names, such as `cornerRadius`, `action`, `pad`, `minW`/`minH`, `accessibilityName`/`automationName`/`name`, a `Thickness` for padding, `color` for the border, `on` for the chip click, and `left`/`top` on margin. They also omit arguments entirely, so they don't compile.

I could rewrite every call site to the canonical names, but that touches many views, and the names the callers chose are reasonable. So I'll accept them as optional aliases on the helpers. Each alias, when given, wins over its plain parameter, and the resolution happens once at the top of each method. For the accessible name in `Flat` the order is `accessibilityName`, then `automationName`, then `name`, then `a11y`. I'll document that in a remarks block so nobody wonders which one applies. `Toolbar` gets the same `accessibilityName` alias, and it still forwards to `Flat`, so the name reaches the button either way.

Making things optional brings edge cases. `Flat` with no border already falls back to a transparent brush through the existing `border is { } b` check, so a default of null is harmless. Radius defaults to 0. With `onClick` now nullable, the click handler must become `onClick?.Invoke()`, or a caller that omits it throws on tap. `Chip` passes its possibly-null test id and action on to `Flat`, which copes with both now. `Margin` only gets `left` and `top` aliases, and right and bottom get positional defaults of 0 like the other two sides. In `Box`, a parameter literally named `Thickness` has the same name as the Avalonia type. C# resolves that when the parameter's type has the same name, but any reference to the type inside `Box` deserves a compile check.

I'll mark `Kit` as `partial`, since more of the helper surface probably lives or will live in a sibling file. I still need to check that the other part of the class declares the same namespace and modifiers. I'll also extend the summary to describe what the class is for: brushes, flat controls with correct test id and automation name, and layout gaps.

The italic option on `Text` is a single new flag that sets `FontStyle.Italic`, following the same pattern as `wrap` and `ellipsis`. It is probably meant for notes or removal modifiers on kitchen lines. None of the changes alter behaviour for existing callers, because every new parameter defaults to null or false and only overrides when set. The one exception is the null-safe click, which is strictly more lenient.

Tests should pin down a few things. Each alias overrides its plain counterpart on `Flat`, `Box` and `Margin`, checked through the resulting radius, padding, min size, border brush and `Margin` values. The accessible-name precedence in `Flat` should resolve in the order above. A `Flat` or `Chip` built without a click action should not throw when clicked. `Text` with `italic: true` should get an italic font style, and without it the style should stay as before. The existing focus and blur border restoration in `Flat` should be unaffected.